Several test classes each define their own private way to read the active scene's build index. MenuTests has an `ActiveScene` property, and PanelTests and PageTests each have a `Scene()` method. HudTests and PanelTests also each carry their own player lookup and their own level-start helper. These copies are already drifting apart, for example in how long a level is run before a test begins. The suite should read the current scene, find the player and start a level in one shared way, so every test class checks the same thing and future tests don't copy the boilerplate again.

Right now MenuTests declares a static `ActiveScene` property that returns `SceneManager.GetActiveScene().buildIndex`. That property is the only reason the file imports `UnityEngine.SceneManagement`. PageTests and PanelTests each carry a `Scene()` method with the same body. HudTests has a private `Player()` wrapping `GameObject.FindWithTag("Player")`, and PanelTests calls `FindWithTag("Player")` inline in several places. HudTests and PanelTests each define a private `Start` for loading a level. HudTests runs 2.1 s after `Play.Scene`. PanelTests runs 3 s. Nothing checks that the countdown has actually finished.

The tests already route scene loading, clicks and label reads through the static `Play` helper class, so it is the natural home for these too. I'll add three members there. `Play.ActiveScene` is a property with the same body as the MenuTests one. `Play.Player()` does the tag lookup. `Play.Level(index, prefs)` calls `Scene`, runs 2.1 s, and asserts `GameController.isStartNow`. That assertion makes a test fail at the start, with a clear cause, if the countdown hasn't ended, rather than later in some confusing way. I considered a base test class that all the classes inherit from. It doesn't suit the existing style, where everything is a static call on `Play` or `Engine`, so I'm staying with static members.

In MenuTests the work is mechanical. I delete the local property and the `SceneManagement` using, and every `Assert.Equal(n, ActiveScene)` becomes `Play.ActiveScene`. That covers the helper that clicks a button and checks the loading cover, plus the garage, character-select, settings/exit, purchase and bike-change tests. The expected indices stay exactly as they are: 0, 1 and 3 in this file. Only the source of the actual value changes. I have to take care that no other identifier named `ActiveScene` is still in scope in MenuTests. Once the property is gone, the qualified name is the only one left.

PageTests and PanelTests get the same swap from `Scene()` to `Play.ActiveScene`, and each loses its `SceneManagement` import. PanelTests' `Start` will call `Play.Level` and then run a further 0.9 s. That keeps the total time before a panel test begins at about 3 s, the same as before. The extra margin is probably there for whatever those tests wait on after "Go". HudTests drops its own `Start` and `Player`. Its `Finish` and `Coins` helpers switch to `Play.Player()`. Its call sites probably move to `Play.Level` as well; I'll check the remaining callers there. `Play` itself needs the `SceneManagement` import for the property if it doesn't already have it.

Some edge cases to watch. `Play.Player()` returns null once a panel has hidden the player, and PanelTests' `Arrive` depends on exactly that null, so the lookup must stay a plain tag search and not start asserting. The new `isStartNow` assertion could break any level test that loads a scene without a countdown, such as a spin-wheel scene. Those tests should keep calling `Play.Scene`, and only real levels should go through `Level`.

The check is that the existing tests still pass unchanged in what they assert. No expected index moves. A couple of PanelTests cases are the ones to watch, since the 3 s wait is now split into a 2.1 s countdown plus a 0.9 s run. A level test that fails because the countdown hasn't finished should now fail at `Play.Level` rather than further into the test.